In the model catalog's preview rendering, the local variable that sizes the ground patch and frames the camera is called a diameter. The comment right above it says it is half the box diagonal, with an example giving 1.5 for a 2×2×1 box. Half a diagonal is a radius, so the name contradicts the comment and the arithmetic. That misleads anyone tuning the 8× ground or 3.3× and 1.7× camera factors. The name should say what the value actually is. The rendered output must not change.

Today the preview code takes the model's AABB and computes box.Size.Length() * 0.5f * baseSize, floored at 0.3f, and stores it as `diameter`. The comment above it already calls this half the box diagonal. That is a bounding radius, so the name is wrong by a factor of two. Someone reading `diameter * 8.0f` for the ground plane, or `diameter * 3.3f` for fitDistance, could conclude the multipliers are half what they need to be and "fix" them. That would change the framing for every catalog thumbnail.

I'm renaming the variable to `radius` and changing nothing else. The other option, multiplying by 1 instead of 0.5 so the name `diameter` becomes true, would also force me to halve every factor: the ground size, the 3.3f distance multiplier, the 1.7f in the Fov atan. That carries a real risk of shifting the pictures, and I want them unchanged. A rename keeps every expression numerically identical.

Every use needs to follow the rename: the ground PlaneMesh size, fitDistance, the camera Fov, and the comment that says the same baseSize feeds diameter and target. The comment giving 1.5 for a 2×2×1 box at baseSize 1.0 already reads correctly for a radius, since half of the 3.0 diagonal is 1.5. The 0.3 floor is unaffected. No behaviour changes, so no new test is needed. A check that catalog previews render the same as before would confirm it.